The generated hook files refer to some game types by short, unqualified names. In the MoonBatteryMissionController hooks, the objective-source list is written as a List of ObjectivePanelController.ObjectiveSourceDescriptor. Whether that resolves depends on which using directives the file carries and what else is visible from inside the On.RoR2 namespace. It should always name the game's RoR2.UI type explicitly, so the OnCollectObjectiveSources hook still compiles and matches the real method when the using directives are trimmed, as is happening in other hook files.

Right now the OnCollectObjectiveSources event, together with its hook_ and orig_ delegates, spells the list element type as ObjectivePanelController.ObjectiveSourceDescriptor. There is no namespace prefix. The code sits inside namespace On.RoR2, so the compiler has to find ObjectivePanelController through enclosing namespaces or using directives. The real type lives in RoR2.UI. If the file reaches it only through a using for RoR2.UI, that reference breaks as soon as the using goes. Unused usings are being dropped across the hook files, for example in the BulletAttack hooks and the GameNetworkManager IL hooks. The name could also become ambiguous if another ObjectivePanelController becomes visible, and the hook namespaces probably mirror the game's class names. I would rather not depend on any of that.

I will use the same fix the sibling files get, and write the full global::RoR2.UI.ObjectivePanelController.ObjectiveSourceDescriptor everywhere the type appears. The rest of this file already writes global::RoR2.MoonBatteryMissionController and global::RoR2.CharacterMaster. Other files now write global::Xoroshiro128Plus, global::RoR2.WeightedSelection and global::RoR2.Networking.AddressPortPair. Full qualification matches the style the generated code already uses, and it does not depend on the using block. Adding or keeping a using for RoR2.UI would also work for now, but it leaves the same fragility in place and goes against the trimming direction.

The type appears in four places, and they have to stay in step. The comment above the event warns that add and remove each build the MethodBase lookup on their own. If the Type array in GetMethod differs between them, removal could target a different method, or get null, compared with what was hooked. So I will change both accessors' typeof(List<...>) the same way. The hook_ and orig_ delegates take the list as their last parameter. Their signatures must agree with the target method for HookEndpointManager to bind them, so their parameter type has to name the same RoR2.UI type. The first parameter, CharacterMaster, is already fully qualified and stays as it is. So do the binding flags and the method name.

Nothing about runtime behaviour should change if the old short name already resolved to the RoR2.UI type. The result is the same Type object, only stated without ambiguity. The edge case is the opposite one: if the short name was already resolving to something else, or failing to resolve, this fixes a real mismatch. Other hook delegates in this class, such as hook_OnBatteryCharged, already fully qualify HoldoutZoneController. Even so, I still need to check the rest of the file and its remaining usings for other short references to RoR2.UI types before anyone removes that using.

A test should check that the lookup for OnCollectObjectiveSources, with the CharacterMaster and List-of-descriptor parameters, returns a non-null method. It should also subscribe a handler and then unsubscribe it, and confirm both accessors target that same method. It should also check that the last parameter of hook_OnCollectObjectiveSources and orig_OnCollectObjectiveSources is exactly the list type built on RoR2.UI.ObjectivePanelController.ObjectiveSourceDescriptor. Building the project with the RoR2.UI using removed, if it is present, shows that the file no longer depends on it.